In MenuManager, the property that reports whether a locking menu window is still animating uses the placeholder names `flag` and `value`. The scene-load handler takes a parameter called `obj`. These names hide what the code means. They should be renamed to descriptive ones, with behavior left exactly as it is.

The property getter walks every MenuWindow in `menus.Values`. For each one it ORs `IsAnimating && isLockingMenu` into a local called `flag`, and at the end it returns that local. The comment already explains that only locking windows count. The names still make a reader work out what `flag` is actually tracking. I'm renaming the accumulator to `animating` and the loop variable to `window`. The `|=` accumulation and the condition stay as they are, so the result is identical. An early return with `Any` would be shorter, but it changes the shape of the code, and this is meant to be a rename only.

HandleLoadSceneStarting takes a string named `obj`. It is subscribed to UnitySceneManager.LoadSceneStarted, so the string is probably the scene name, and I'm calling it `sceneName`. A parameter name doesn't affect the delegate subscription, so nothing else needs to change. No new test is needed. Existing behavior checks on the animating query and on the scene-load reset should still pass unchanged.